On a machine whose regional settings use a comma as the decimal separator (German, Dutch and many others), the weight fields in incoming unit messages are read wrongly or not at all. The weight and grade that come out of a message then depend on the PC's locale instead of on the message. Pass, under and over products get wrong current weights, and values that fail to parse silently become zero. Reading a message should give the same numbers on every PC, whatever its regional settings.

The code reads six-character fixed-width fields out of CurrMsg with double.TryParse and no culture given. A pass product takes the field at offset 4. An under product uses the field at 4 minus the field at 10, then subtracts 0.5. An over product uses the field at 4 plus the field at 22 (messages of length 64 or more) or at 16, then adds 0.5. The plain TryParse overload parses with the current thread culture. The unit's text format does not change with the PC, so a field like "12.345" is probably read under a comma culture as something else entirely: the dot may be taken as a group separator, or the parse may fail. When TryParse fails, the out value is 0, and nobody checks the return value here. So the result goes into ScaleWeight and the ±0.5 offset and quietly produces the wrong weight.

I am passing CultureInfo.InvariantCulture on each of these calls rather than setting the thread culture globally. A global switch would also change how the UI shows dates and numbers, and it leans on startup order across threads. I am also passing NumberStyles.Any, so that leading spaces and signs in padded fields still parse. The message parser in the other file, which splits the O/P/U/M/A messages into Weights, has the same issue and needs the same treatment so that the two readings agree. Int32 counter parsing is less exposed because it involves no decimal separator. Still, every other double parse of message text deserves a look.

A test should set the thread culture to something like de-DE and feed messages for pass, under and over products, both short and 64-character ones. It should check that m_WeightCurrent matches the result under the invariant culture, and that fields with a dot decimal no longer come out as 0.